The single-player race scene's setup code no longer builds against the current core library. It still uses old names: old opponent-craft options, old race-mode values, old argument labels for the weapon, hazard, perk and shield effects, an old waypoint-driver constructor form, and an old lava hazard type. The setup should use the core's current vocabulary so the scene compiles again. Every tuning number must stay what it is today, because the QA overrides, solo detection, the escort path and the lava ambience all depend on it, and a silent change would break them without any error.

The race setup in Main's ready path reads the session settings and decides a few things. It marks the run as a custom configuration when the opponents are not the default choice. It builds opponent tunings that either mirror the player or draw from the whole craft list. It treats one race mode as solo and routes another through RaceFactory.CreateEscort. For QA, it layers hand-built weapon, distraction, perk and shield effects onto the loadout. It creates a WaypointDriver when --autodrive is given. It adds a "lava" ambient loop for lava hazards. All of this is written against names the core types no longer have: OpponentCraft.Matched, Mirror and Mixed; RaceMode.SparkCoil and Escort; TrackHazardType.Lava; named arguments like DamagePerSecond, Window, KnockbackMPerS, DashMPerS and SpawnImmunity; and an includeBranches flag on the driver.

The cause is naming drift between this file and the core. Main is a partial class, and its other parts already use the current core types, so this file is the piece that holds everything up. The fix is to rename: OpponentCraft.Default, SameAsPlayer and Random; RaceMode.TimeTrial for the solo check; RaceMode.Expedition for the escort branch; TrackHazardType.LavaZone for the ambient loop. The logic around them stays as it is.

The effect records need the most care. It is tempting to pick the new parameter that sounds most like the old label, for example mapping the old DamagePerSecond onto Damage. That would move values around. The same setup code also builds these records positionally, for example WeaponEffect(18f, 40f, 22f, 0.6f, 6f, Ammo: 8) and DistractionEffect(8f, 12f, 2.2f, 2.5f, -12f, ...), and those calls compile today. So I match by position. The weapon becomes Range 18, ConeDegrees 40, Impulse 22, Cooldown 0.6, Damage 6. The distraction becomes Radius, Lifetime, SlowFactor, Cooldown, SpawnOffset, with the per-hazard ternaries unchanged, so the vortex still gets radius 14 and the slow-factor choices for mine, emp and vortex stay as they are. The perk becomes Magnitude and Cooldown, so "cleanse" still gets 0 and the others get 2.2 or 35. The shield's 0.6 goes into DamageScale. Keeping each number in its slot keeps QA runs behaving the same while making the labels honest.

For the autodrive driver, the constructor now apparently takes the branch list itself plus a bot index and count, not a boolean. Passing _track.Branches with botIndex 0 and botCount 1 should be equivalent to including branches for a single driver. I still need to check in WaypointDriver that index 0 of 1 does not add any lane offset, which would make scripted runs drift from what they did before. In the same way, I should confirm that LavaZone is the only lava-like hazard type, so the ambient loop does not lose some pools.

There is an edge case in the custom-config flag. It now keys off OpponentCraft.Default, and that has to be the option a plain run uses. If another value has become the default, every ordinary race would be flagged custom, and that probably affects records. The opponent switch still falls back to null for anything besides SameAsPlayer and Random, so default races keep their normal field. OnlineMain's WithinXZ and its toast colours are also being made internal alongside this, probably so the split Main parts can share them. That needs no change in this file.

A test should cover several points. The scene must compile. A loadout armed through the weapon, hazard and perk overrides must carry the exact numbers per field, with vortex radius 14 and cleanse magnitude 0. TimeTrial must set soloMode. Expedition must take the escort branch. Default opponents with no other changes must not mark the run custom. A track with a LavaZone hazard must produce a "lava" ambient loop at that hazard's radius.